The lift detail page has no way to put a lift on a floor plan. A user must be able to pick one of the existing plans for the lift there, see that plan's image next to it, and have the plans page show the lift on its chosen plan right away. There is a second problem. When the list selection leaves no lift shown in the detail, the export button still exports calls if a call tab is active, though there are no calls to write. In that state the export should fall back to the lift list export.

The lift detail view model today holds the shown `Lift` and a tab index, and exposes the lift groups for a combo box, but it has nothing about plans. `IsCheckingCallsSelected`, `IsAlarmCallsSelected` and `IsErrorCallsSelected` look only at `_selectedTabIndex` being 2, 3 or 4. The view's export checks the same index range itself. So with tab 3 selected and `Lift` set to null, the detail still claims to be on alarm calls, and the export goes to the call grid of no lift. The fix for that is to make the three flags also require `_lift != null`, and to have the view's `CanExecuteExport` and `ExecuteExport` ask those flags instead of repeating the index test. That keeps one definition of "a call tab is active with calls to export."

For plans I add a `Plans` collection from the PLAN repository, in the same way `Groups` comes from the LIFT_GROUP repository. I also add a `Plan` property that reads and writes `_lift.Entity.plan`. The plans manager already has a `Plan` wrapper and a `Receive` method that fetches the image into a fresh temp file. I'd rather reuse that than write a second download path here. `Receive` is a private instance method, but it only uses the plan passed in, so it can become `internal static`, and the detail can keep its own `Plan` wrapper in `_localPlan`, exposed as `LocalPlan`. A single `ShowPlan` helper disposes the old wrapper, builds a new one from the current plan (or null), starts the receive, and raises both `Plan` and `LocalPlan`. It has to run both when `Plan` is set and when `Lift` changes, so switching lifts updates the image. `OnDispose` must dispose `_localPlan` too.

On the plans page, `LiftsChanged` only fires for collection changes. A lift moving to another plan changes the entity and not the collection, so the page would not update. It needs to subscribe to each lift's `PropertyChanged` and raise "Lifts" when "plan" changes. It should resubscribe after collection changes, call `LiftsChanged` once in the constructor, and unsubscribe on dispose. The `Plan` setter assumes a lift is shown, which the binding should probably guarantee.

Tests should pin down three things. First, setting `Lift` to null with tab 3 active clears all three flags. Second, setting `Plan` on the detail receives the image bytes into `LocalPlan.LocalPath`. Third, an open plans manager raises "Lifts" and lists that lift on the selected plan.